The command properties in the stamping and sealing registration view model are each wrapped around a private field with an unclear one-letter name (rc, rd, re and so on), declared in bulk elsewhere in the class. Working out which field belongs to which command means jumping between files, and the names carry no meaning. The cmd… properties should look after their own storage, with no separate named fields. Everything callers and bindings rely on must stay the same: names, types, public read and private write. This is a readability cleanup with no change in behaviour.

Every command property in this view model, such as cmdCheckedPresentToPermanent, cmducButtonControl, cmdLostFocus, cmdGDLoadSearch and cmdRCTabItemChanged, has a getter that returns a private field and a private setter that writes it. The fields are rc, ri, rm, rn, ro and rp of type ICommand, rd, rf, rk and rl of type RelayCommand<object>, and re, rg, rh and rj of type RelayCommand<RoutedEventArgs>. They are all declared together on a few lines in another file of the same namespace, which is probably another part of the same partial class. Nothing about rg says it belongs to cmdGDActiveLoadSearch. The only way to find out is to read the property.

The wrappers add nothing. No getter does lazy creation, raises a change notification or checks for null. Each is a plain read and write of its field. C# auto-properties with a private setter behave exactly the same and remove the indirection. So I'll turn each command into an auto-property with a public get and a private set, and delete the three field declaration lines. I'm keeping the property names, types and accessibility unchanged so the XAML bindings keep resolving. Renaming the fields to meaningful names would also help, but it keeps the duplication, and auto-properties are the form the language already offers for this.

The change covers several files. Besides this one, cmdCheckedRenewal, cmdUncheckedRenewal and cmdGetData (using rm, rn, ro) live in another part, and cmdGetPrintAck (rp) has an expanded getter and setter in a third. All of them have to move to auto-properties together with the removal of the field declarations. If any of them still uses a field, the build breaks.

The main risk is code that touches a field directly instead of going through the property. The likeliest place is the constructor or an initialisation method that creates the commands, for example by assigning rd = new RelayCommand<object>(oncmducButtonControl). I need to search the whole class, across all its parts, for every one of the fourteen names and change any such assignment to the property, e.g. cmducButtonControl = …. The private setter allows this from inside the class. These short names could also show up as locals or parameters in unrelated methods. Those are fine, but I have to make sure each hit really refers to the field before I edit it.

Behaviour is otherwise unchanged. The handler bodies, such as oncmducButtonControl only storing the first control reference, or oncmducWorkFlow and oncmdGDActiveLoadSearch checking for null before assigning, are not touched. An auto-property starts at null just like an unassigned field, so any command that was never created stays null as it was before.

To verify, the project must compile with no remaining reference to the old fields. A test or a quick check should confirm that each cmd… property is non-null once the view model is constructed and still holds the same handler. At runtime, the bound actions should still fire: the present-to-permanent address copy, the renewal check and uncheck, the search window load, the report viewer load and print acknowledgement.